When an element has both a scale and a translation in its render transform, its translation gets multiplied by the scale, so it lands in the wrong place. It should scale about its origin and then move by exactly the translation. Drawing and culling must agree.

Right now, for each transform record, the renderer subtracts the origin and adds TranslateX/TranslateY. Only then does it scale each edge by ScaleX/ScaleY and add the origin back. Because the translation is added before scaling, it gets scaled too. With origin 50,50, translate 10,0, scale 2 and a rect at 60,60 of size 10, the left edge lands at 90 instead of the expected 80. The fix is to move the translation step after the scaling, while still in origin-relative coordinates, before the origin is added back. I could instead divide the translation by the scale up front, but that breaks down at zero scale and obscures the intent.

The same ordering exists in GuiUtils.ApplyRenderTransform, which computes RenderRectangle for culling, so it needs the same reordering. Its comment describing the order also needs updating, or culled bounds will disagree with drawn ones. A test should push that transform, check that the renderer gives 80,70,20,20, and check that the culling path yields the identical rectangle.